Today, as soon as an ENG/WAG file is opened, Save is enabled, even though no fit has been calculated for its inputs. So Save can write coefficients that do not match what the form shows. Save should only be possible when there is a fresh fit of the displayed inputs.

At present, OpenFile sets menuSave.Enabled to true once the file loads. MenuSaveClick relies on that to make sure fileName is set. It then writes c1..e2, but nothing ties those values to the current Speed, Weight and other inputs. If no fit has run yet, or the user edits a field after fitting, Save still writes stale or empty results. I will have opening leave Save disabled. A successful Calculate/Recalc pass, once Optimize finishes, enables it only when tokenFile is non-null, because Save still needs an open file. DavisChanged disables it again whenever an input changes, in the same place it already clears the result lines. The FormatException path never reaches the enable, so a bad fit keeps Save off. The comment in MenuSaveClick needs updating.

The test should pin the whole cycle. Right after opening, Save is disabled. Clicking Calculate enables it. Changing Speed to 90 disables it again. This relies on Speed being wired to DavisChanged, which I should double-check.